After the macro editor saves changes to the macro list, a copy of PointNClick that is already running keeps using its old macros until the user restarts it. That is confusing, because edits seem to have no effect. The macro tool should tell a running PointNClick to reload its macro list, and it should do nothing quietly when PointNClick is not running.

PointNClick already takes commands through WM_COPYDATA. The COPYDATASTRUCT's dwData is set to UWM_PNC and cbData holds the command number, and command 6 asks it to re-read its macros. So I need a small public routine in the macro module. It finds the window with GetHandleByName("PointNClick", "Point-N-Click") and returns at once if the handle is zero, because a missing PointNClick is normal, not an error. Otherwise it fills a COPYDATASTRUCT, copies it into unmanaged memory from AllocHGlobal, calls SendMessage with WM_COPYDATA, and frees the memory afterwards. SendMessage is synchronous, so freeing right after the call is fine. No payload is sent, only the command number in cbData, which matches how the other commands probably work, though I should check the existing senders.

Callers still have to call this after the macro file is written. I will need to look at the save paths to wire it in. A test should check two things: nothing happens when no window is found, and a window gets command 6 with dwData equal to UWM_PNC. I am also fixing the GetAppDataPath summary to say it ends with "a separator" instead of "a backslash".